Copying a whole read-only array into a plain System.Array at some offset takes a source index and a count every time, unlike the ICollection.CopyTo(array, index) pattern callers expect. I want a short form for that. The ToReadOnlyWhereOfType helpers must also keep building against the current ToReadOnlyList.

The only CopyTo extension on IReadOnlyArray<T> takes a sourceIndex, a target array and more arguments, so a full copy means passing 0 and ro.Count by hand. I'll add an overload taking just the target Array and a destination index that forwards to the full one with 0 and ro.Count. Range checks then stay in one place, though I still need to check how the full overload handles a null target, a bad index or too little room. A test should copy into a larger array at a non-zero offset, check the copied items and the untouched slots, and check that an empty source copies nothing.

Both ToReadOnlyWhereOfType overloads call ToReadOnlyList<TResult>(copyToList: true). ToReadOnlyList probably now takes a second parameter, or has an overload that makes the named form fail or bind to the wrong method. I'll pass true and null by position to select the intended overload. I still need to confirm what null means there. The ReferenceEquals check that turns the input into ToReadOnly instead of wrapping it again stays as it is, and a test should cover both the same-instance result and the filtered result.